The final-prep work-unit radius is too small. Today it is the absolute difference between the stream buffer and the terrain influence radius. When the two settings are close, it shrinks toward zero. The final prep step then misses cells that both effects can reach. The radius should span both distances together.

Right now `FinalPrepRadius` is the absolute value of `STREAM_GENERATION_BUFFER_BETWEEN_STREAMS` minus `STREAM_TERRAIN_INFLUENCE_RADIUS`. Its comment says the abs only keeps the value non-negative. That hides the real flaw: the two distances point the same way and stack. A stream's buffer zone reaches out, and terrain influence reaches further from that edge. When the settings are equal, the radius becomes 0. When they are close, it is tiny, and final prep stops considering neighbours it has to see. The fix is to add the two values, which also makes the abs pointless, since both are probably non-negative.

I'll rewrite the comment so it describes the sum. I considered taking the max of the two, but that would still leave out the combined reach. Elsewhere in this file, `DrainSearchRadius` and `ValidationRestarts` are assigned directly from their settings. Other code that uses `FinalPrepRadius` may size buffers or scheduling from it, so a larger value could cost more. I still need to check those callers. A test should set both settings to the same value and confirm the radius is their sum and not zero. It should also check the case where one setting is zero.